This window class has several cleanup and state bugs that show up when something goes wrong or when ZoomText is toggled. When reading a file fails early, the cleanup code throws its own error and hides the real one. The memory used to register for device notifications is never released. If rendering a frame or sending a messenger command throws, the video image stays locked and stops updating. Turning ZoomText on or off while split screen is active does not rebuild the split layout properly. These paths should clean up reliably and rebuild the split screen correctly.

Today the file-reading routine closes `reader` in its `finally` block without checking it. The reader is probably created inside the `try`. If that creation throws, for example because the file is missing or locked, `reader` is still null. The `finally` then throws a NullReferenceException, and that replaces the original exception. A null check before `Close` is enough to fix this. I am not changing the code to `using`, because the method's structure around the `write` flag depends on the current try/finally layout.

The device-notification registration fills a buffer in `pDeviceNotificationFilter`, which is unmanaged memory passed to the OS. It only has a `catch` that logs through `LisViewAdd`, so the buffer leaks on every call, on success and on failure. I am adding a `finally` that calls `Marshal.FreeHGlobal`. I still need to check where the pointer is allocated. If the allocation sits inside the `try`, the variable has to be declared and set to `IntPtr.Zero` before it, so the `finally` compiles and does nothing when allocation never happened. Freeing `IntPtr.Zero` does nothing. Freeing right after registration should be fine, because the OS probably copies the filter during the call, but I want to confirm nothing else keeps that pointer.

In the render path, `d3dimg.Lock()` is followed by `Grabber.RenderFrame()` and then possibly `TellevioMsg.SendMessage`, and only after that `Unlock()`. Any exception in between leaves the D3DImage locked, and the picture freezes. Wrapping the body in try/finally keeps the behaviour the same on success and guarantees the unlock on failure. The logic for `render == 1` and `render == 2` and the OCR/ImageSaved flags stays exactly as it is, only one level deeper.

The ZoomText on and off handlers try to re-lay out the split screen. They save the current `SplitScreen_Position`, write `Ss_Off` straight into the field, and call `ShowSplitScreen(pos)`. Setting the field only changes the stored value. It probably skips whatever teardown `ShowSplitScreen` does when it switches off, so the re-show starts from an inconsistent layout. Calling `ShowSplitScreen(Ss_Off)` first makes the off-then-on sequence go through the same code path a user's toggle would. I want to confirm that `ShowSplitScreen(Ss_Off)` does not itself raise a ZoomText event that would re-enter these handlers.

Other files get related fixes alongside this: settings and hotkey deserialization moves into `using` blocks, and a button timer is stopped before it is restarted. Tests should check four things. A missing file surfaces the original exception, not a NullReferenceException. Repeated device registration does not grow unmanaged memory. A throwing `RenderFrame` or `SendMessage` leaves the image unlocked, so the next frame renders. Toggling ZoomText with split screen active leaves the same position in effect, with a correctly rebuilt layout.